The headless host's build of the battle report and the opponent-info screen has two gaps. First, the copy (campaign) report's return button is not placed inside the copy report part, so it can appear on a PVP plunder report, where it does not belong. On a campaign report it must still appear, and clicking it must lead back to the campaign map. Second, the opponent formation details screen needs one hero name slot per possible tactic hero, so those names can be checked. With no heroes, no names should show.

In the GUI setup, the host rebuilds prefabs by hand. For GUIBattleReport it hides BattleLucky and wires the lucky part. It never puts CopyReturn under CopyReport, so that button's visibility does not follow the copy part. The fix is to set report.CopyReturn.transform.parent to report.CopyReport.transform, which matches how the rewards panel parents m_ActivateInput and m_ActivateButton. I'm not hiding the button directly. Under its parent it shows and hides along with the copy section, so the campaign flow needs no special case. I also update the comment above that block to mention the copy part's return.

For the opponent screen, the host already sets a placeholder array length for GUIFindOpponet.m_ShowDefenceInfos to GDInvade.MaxInvadeNum. GUIFindOpponet_Info.m_HeroNames probably falls back to some default length today. I'll set it to TacticInfo.MaxTacticHero in the same way, so the array holds one entry per possible hero in a formation. Tying it to the constant rather than a literal keeps it in step with the game's own limit. The comment on that section should now mention that a formation's details show its 3 heroes.

Tests should pin down both sides. In the PVP flow, after clicking a defence info, m_HeroNames.Length should equal TacticInfo.MaxTacticHero, and no name should be on screen, since this opponent has no heroes. On the plunder report, CopyReturn should not be on screen. In the campaign flow, CopyReturn should be on screen before it is clicked, and clicking it should still lead to GUICopy. That confirms the reparenting hides the button only where the copy part is inactive.